When moving several documents from one container to another, a failure partway through leaves the in-memory lists wrong. Files already moved on disk stay listed in the source container, so they show up in both containers and the source entries point at files that no longer exist. After a partial failure, the lists should match the disk. Moved documents should leave the source, and documents that were not moved should stay listed there.

Right now `MoveFilesTo` loops over the documents. For each one it works out a destination under `Settings.TorderelAccountingDocuments` and `toDc.Name`, adding a timestamp prefix if the name clashes. It then calls `File.Move` and adds a new `Document` to `toDc.Documents`. Only after the loop does it call `fromDc.Documents.RemoveAll(documents)`. The comment says this keeps the source list unchanged on failure, but that is exactly the problem. If `File.Move` throws on, say, the third document, the exception skips the removal entirely. The first two files are then on disk in the destination and listed in `toDc`, yet still listed in `fromDc`. The whole-or-nothing idea doesn't hold, because the earlier moves can't be undone by simply not touching the list.

I'll keep the batched removal after the loop but narrow it. I'll record each document right after its `File.Move` succeeds, then remove only that recorded set in a `finally`. This way the removal runs whether the loop finishes or throws, and the exception still reaches the caller. Removing inside the loop would also work. Keeping a single `RemoveAll` call after the loop stays closer to the existing structure, and it avoids changing `fromDc.Documents` one item at a time while `documents` might be that same list. I record the document before adding to `toDc`, so if building the new `FileInfo`/`Document` fails, the source list still reflects that the file has left. Callers that catch the exception probably need a look, to see whether they assume nothing moved. A test should make a middle move fail and check three things: the exception propagates, the earlier documents are in `toDc` and not in `fromDc`, and the failed and later documents remain in `fromDc`.